When I accept or reject an open service request from the list while offline, the request's notification timestamp is not worked out from what the request currently holds. The status and assignee checks never find a prior value, and the request's existing notification time is never read. So the stored times are not carried forward. The result should match the online behaviour: a request whose status changes gets a new status time, and the assignee time it already had is kept when the assignee does not change. Otherwise, notifications based on these times go wrong after an offline session.

In both offline branches of this view model, probably the accept and the reject paths, the code creates a new, empty `attri` dictionary. It then asks that same dictionary for the prior `Status`, `AssignedTech` and `NOTIFICATIONTIMESTAMP` values. Because `attri` is empty at that point, every `TryGetValue` returns false. Neither `statusUpdateTimestamp` nor `assigneeUpdateTimestamp` is ever set to the current time. The fallback that deserializes the earlier `NotificationTimestamp` into `nBefore` never runs. Whatever the code later writes from `nt` starts from zeros and not from the request's real history.

The cause is simply reading the "before" values from the wrong place. `attri` holds the outgoing edit, not the current state. The current state is already in memory: the item the user ticked in `FeatureAttributesOpenRequests` carries its `FeatureAttributeDictionary`. I will take the first checked item's dictionary as `stored` and point the three lookups at it. `attri` stays as the edit being built. I could instead query the local geodatabase row for its current attributes, but that adds an async round trip for data the list already holds. The list's dictionary is also what the user was looking at when they acted.

For edge cases, `First(x => x.IsChecked)` throws if nothing is checked. The commands probably require a checked item before they get this far, but I should check that this holds on both paths. If several items are checked, only the first one's history is used here, which matches picking one request. A missing key still falls through `TryGetValue` cleanly. A null `NOTIFICATIONTIMESTAMP` is still guarded by the existing null check. The comparisons themselves stay as they are: status against "Assigned" and assignee against `AppSetting.FieldTech`.

The same fix has to go into both offline blocks, since they are copies of each other. I'll leave the merging step after `nBefore` as it is. I still need to confirm that it copies across whichever of the two times stayed at zero.

A test should create open requests assigned to the current field tech with a known `NOTIFICATIONTIMESTAMP`, for example status time 1 and assignee time 2. It should take the map offline, then accept one request and reject the other from the list. Then it should read the rows back from the area's local table. The stored status was "Open", which is not "Assigned", so each row should get a fresh status time. The assignee matches `FieldTech`, so the assignee time should stay at the stored value instead of dropping to zero. Covering both actions pins down both copies of the branch.